The code that fills the flash driver's parameter buffer for writes is hard to read and easy to get wrong. It is full of bare numbers: the buffer length, every field offset, a command value and a block-type value. A reader cannot tell what 0x6660 or 0xAA mean, or why the data buffer address goes at 40. The same block-type value also appears bare in the write call elsewhere. I want every one of these values to carry a meaningful name, with the bytes sent to the device staying exactly the same.

Today the constructor allocates `_inputPrmBuffer` as a literal 128-byte array. Before each range is written, the setup code calls `PpcHelper.ByteArrayFromUintBigEndian` to write big-endian words at fixed offsets. The register base goes at 0, the main array base at 4, the config array base at 8 and the page size at 12. Next come 0x6660 at 16, 0xAA at 32 and `_parms.FlashDriver.DataBufferAddress` at 40. The surrounding comments carry the only meaning these numbers have. The comment over 16 and 32 just calls them "these two constants". Nothing says that one is a program mode and the other is a block-type selector for all sectors.

This is a readability and maintenance problem, not a behaviour bug. 0xAA is also passed bare as the block-type argument to `_fdCommand.WriteFlash`, in the slice loop in another file. If someone changed it in one place only, the parameter buffer and the command call would silently disagree. The same kind of cleanup is needed in the mailbox code, for the command words 15 and 17 and the poll timeouts, and in the SPC58 code, for the SSCM register addresses and the MIDR1 part number. So I plan one consistent sweep instead of annotating each site. Adding more comments is not enough. They already exist, and they are what drifted away from meaning.

I plan to keep a group of flash-driver constants together: the buffer size, one offset per field, and the program-mode value. The all-sectors selector belongs with the general PPC constants, so the parameter buffer and the `WriteFlash` call use the same `PpcConst.SELECT_ALL_SECTORS`. I am calling offset 16 the command word offset, because a mode or command goes there, and offset 32 the block type offset. I will keep the layout comment. It still says the buffer is always 128 bytes and that new offsets must stay below 125. The comment after the writes also says the whole buffer is sent, so the size constant must stay at 128.

The important edge cases are the gaps. Bytes 20 to 31 and 36 to 39 are never written and must stay zero. Naming things must not add a write there or change which offsets get filled. Every constant has to equal the literal it replaces exactly: 0x6660, 0xAA, 0, 4, 8, 12, 16, 32, 40 and 128. An off-by-one in a named offset would be harder to spot than the old literal. Byte order is unchanged because the same helper is used.

A test should fix the buffer bytes. For a known `SsdConfigSelection` and data buffer address, build the parameter buffer and compare all 128 bytes with the expected big-endian image, gap bytes included. The test should also check that the block-type argument given to `WriteFlash` equals the value written at offset 32.